The wizard finds its pages with bare numbers such as 1, 3, 5, 7, 8 and 10. They index `data.wizardPages` and fill the `PageOrder` stack, and they are repeated across many files. When a reader sees `wizardPages[7]`, nothing tells them which page that is, so a wrong index is easy to write and hard to catch. Every page reference should say by name which page it means, with navigation behaving exactly as it does today.

In this file there are two places that open the exit page. Each one creates an `ExitPage` in `data.wizardPages[7]`, sets `i` to 7 and writes 7 into `PageOrder`. The first writes it over the current top slot. The second pushes it with a pre-increment of `data.top`. The comment on the second of those lines also refers to "page 7". Other files do the same with 1, 3, 4, 5, 6, 8 and 10 for Default, HDTVPage, SDTVPage, Sizing, NoTv, Welcome and Exiting. The slot numbers are really an identity shared between the page array and the stack, so they belong in one shared named set of values, `WizardPage`, and not scattered as literals. Constants on `data` were the other option. An enum ties the values together as one type.

The arrays take different types. `wizardPages` is indexed by `int`, while `PageOrder` appears to hold `uint`. So I cast explicitly at each use, `(int)` for indexing and `(uint)` for the stack, which keeps the element types unchanged. Each enum value has to equal its old number exactly, otherwise the stored `PageOrder` entries and the NavigateBack logic would point at the wrong window. The overwrite-versus-push difference between the two sites must stay as it is. Every file that uses these indices needs the same edit. A test should drive Next into the exit page and check that `PageOrder[top]` holds the exit page's value and that `top` moves exactly as before.